The backing delegate for the CambioNombreButtonClick event is named `aa`, which says nothing about what it holds. That makes the event accessors and the raise method hard to read and maintain. The field should carry a descriptive name that matches its event, with no change in behaviour.

The class declares a delegate type CambiNombreButtonClickHandler that returns bool, and stores subscribers in a private field called `aa`. The custom add and remove accessors of CambioNombreButtonClick combine into and detach from that field. OnCambioNombreButtonClick checks it for null and returns the invocation result, or false when there are no subscribers. Nothing about `aa` ties it to the event, so I'm renaming it to _cambioNombreButtonClick, following the underscore-prefixed naming used for the asistente close handler field elsewhere in this work.

This is a pure rename of a private field, so only references inside this class can be affected. I still need to check whether anything reaches it by reflection. The public event name, the delegate type, the null check, and the last-handler-wins return stay exactly as they are, and the parameter names are left alone too. A test should confirm that the method returns false with no subscriber and returns the handler's result with one.